The score screen in UIScore hardcodes the base points for each shot rating: 5000 for a hole in one, 2500 for brilliant, 2000 for excellent, 1500 for great and 1000 for good. Nothing keeps these numbers in step with the scoring logic in UserScore. Any tuning of score values then has to be made in two places, and the display can drift from the real score. The screen should show the base score defined by the scoring model.

In UIScore, the switch over UserScore.ScoreLevel sets the level texture, assigns a literal baseScore and plays the matching sound. The literals are 5000, 2500, 2000, 1500 and 1000. UserScore already defines the ScoreLevel enum, so it is the natural owner of what each level is worth. Leaving the values in UIScore means the UI holds its own copy of game rules. I will define one public static value per level on UserScore: baseScoreHoleInOne, baseScoreBrilliant, baseScoreExcellent, baseScoreGreat and baseScoreGood. UIScore will then read those values. I prefer this to passing the base score in from the caller, because the switch already branches on the level and only needs to look the number up. It also keeps UIScore's interface as it is. A per-level dictionary would be more machinery than five fixed values need.

The new fields on UserScore must start with the same numbers so nothing changes for the player. If UserScore already uses matching literals in its own score calculation, that code should move to the new fields too. I still need to check whether it does. The default branch is unaffected. A test should check that each ScoreLevel gives the same baseScore in UIScore as before. It should also check that changing a field on UserScore changes what UIScore shows.